The academy building menu code is hard to follow because its locals have meaningless names such as num, num2, flag and flag2. In the draw path, updateShow, IsMoonTabShow and ShouldOpenKSkillTab, a reader has to trace each temporary back to its source to know whether it holds the selected tab, the technology page index or one of the tab-visibility booleans. Please give these locals names that say what they hold, so the tab-selection logic reads clearly. Behaviour must not change: the same content draws for each tab, and the moon tab and skill library tab decisions stay exactly as they are.

The menu switches on this.selectedIndex in two places, once while drawing and once in updateShow. Tab 0 shows buildingContent, tab 1 shows the technology navigation, and tab 2 shows the moon rune content, but only when IsMoonTabShow is true. Inside updateShow a second switch reads this.t_index: 0 shows technologyList and pops technologyContent, 1 goes on to push the detail page, and any other value returns without doing anything. Both the outer and the inner switch copy their index into a local named num or num2. IsMoonTabShow folds two conditions into one local called flag: the system is not locked, or failing that, the tutorial is not finished. ShouldOpenKSkillTab uses flag for the moon-tab result and flag2 for whether the skill library tab is selected. That tab sits at index 3 when the moon tab exists and at index 2 when it does not.

The only problem is readability, so I am doing a pure rename. The selected-tab copy becomes tabIndex and the t_index copy becomes techPage. In IsMoonTabShow, flag becomes isShown. In ShouldOpenKSkillTab, flag becomes moonTabShown and flag2 becomes libTabSelected. I could collapse the temporaries by switching directly on the fields or rewriting the boolean logic as a single expression, but I'm leaving the control flow alone. The early returns in updateShow and the two-step assignment of libTabSelected carry the index-3 and index-2 cases exactly. Restructuring them risks a subtle change, for example the case where the moon tab is hidden and the toolbar is at index 3. A rename keeps every comparison, branch and assignment as it is.

IsMoonTabShow and ShouldOpenKSkillTab are public virtual, and their signatures are untouched, so subclasses and callers are unaffected. The ngUITabContainer local already has a clear name and stays. The same kind of cleanup is going into the alliance war request code alongside this, but nothing here depends on it.

Because the logic must be identical, a test should pin down current behaviour rather than anything new. For ShouldOpenKSkillTab, the cases to check are: moon tab shown with toolbar index 3 selects the library tab; moon tab shown with index 2 does not; moon tab hidden with index 2 does; moon tab hidden with index 3 does not. For IsMoonTabShow, it should be true when the system is unlocked, true when locked with the tutorial unfinished, and false when locked with the tutorial finished. For updateShow, t_index values other than 0 and 1 should leave curShowObject unchanged.